The evaluation window's period handling and its subcategory drill-down need fixing. When the evaluation is unlinked from the main window, picking a period in its own "Show" list still moves the main window's period. It should leave it alone. When linked, choosing the whole year must carry the full range, start date included, to the main window. The subcategory window opened by double-clicking a category in the chart also lacks a working colour change from its legend's context menu. A colour chosen there should redraw that chart and be kept as the shared expense-distribution colour.

Today, selecting an entry in cmbShow on the evaluation window pushes the chosen period into FormMain whether or not the evaluation is linked. In the unlinked scenario the main window sits on December 2026, and picking index 3 (the whole year) should not disturb that. The existing linked test only checks FormMain.MainEndDate against 31 December. That says nothing about where the main period starts. I want the linked branch to keep propagating the period, and the test should check MainStartDate becoming 1 January 2026, which is what distinguishes a whole-year selection from the December month. In the unlinked branch, the evaluation should redraw its own chart from its own range and not touch FormMain.

The cleanest fix is to gate the propagation on the link state where cmbShow's selection is handled. The alternative is letting the main window ignore incoming dates, but the evaluation is the one that knows whether it is linked. I still need to check that nothing else, such as the monthly/overview radio buttons, reads the main dates back and so reintroduces the leak.

For the subcategory window, the legend grid dgvLegend should support the same colour-change flow as the main evaluation. The flow is: select a row, use cmnChangeColor, take the colour from cdlEvalSubCateg, write it into GraphicOptions.ExpDistrColors, and redraw picEvalSubCateg. Storing into the shared options, rather than a local copy, keeps the drill-down and the main chart consistent. The test expects that selecting legend row 3 ends up changing ExpDistrColors(1). The chart shows only two subcategories, so the mapping from a legend row to a colour index is probably not simply the row number. I need to confirm how the legend lays out its colour cells and how it maps to colour slots before wiring the handler. If the dialog is cancelled, nothing should change.

Tests should cover several things. The drill-down should redraw in Navy after the colour change, with a clear count of Navy pixels, and the shared colour slot should hold Navy afterwards. Linked whole-year selection should set MainStartDate to 1 January 2026. Unlinked selection of the same entry should leave MainStartDate at 1 December 2026.